The fire report screen misbehaves in a few situations. If someone clicks the filter button while a report is still being generated, it can start another run or act on a report that is half loaded. If generating the report fails, the completion handler carries on as if it had succeeded. When auto-print is on but the countdown starting value is 0, the countdown goes negative and the report never prints. The filter button should do nothing while a report is loading. A failed load should end cleanly. A zero countdown should print straight away.

Right now, btnFilterFireReport_Click stops ReportCountDown, flips _filterReport and goes on, whether or not a background generation is in progress. threadRunning is set when the BackgroundWorker starts, but I'd rather not rely on it as the guard here, because I'm not sure where else it gets reset. Instead I'll add a private _loading flag. It is set just before FireReportBGW is created and cleared first thing in FireReportBGW_RunWorkerCompleted. The click handler returns early while the flag is set. Both of these run on the UI thread, so a plain bool is enough.

The completed handler never checks e.Error. It clears trgVisitUsers and then reads e.Result. When DoWork has thrown, that access throws again on the UI thread. So when e.Error is not null I'll call CancelReport and return. The flag has to be cleared before that check, or a failed load would leave the filter button dead for good. I still need to confirm that CancelReport handles a timer that was never started.

For auto-print, the branch that prints immediately only checks SettingsManager.ReportFirePrintTimer == 0. In every other case the countdown runs from _countDown, and the tick handler prints only when the text is exactly "0". With a starting value of 0 or less, the first tick goes below zero and printing never happens. I'll make the immediate-print branch also fire when _countDown <= 0, so the tick handler's exact-"0" check never sees a value below zero. I'll update the two comments to match.

Tests should cover these cases:
- A click during loading leaves _filterReport unchanged.
- A worker error ends up in CancelReport with _loading cleared.
- With _countDown at 0 and a nonzero timer setting, SendToPrint runs without the timer ever starting.